The text dump of the screen lists every visible label with the same "  | " prefix. Someone reading it can't tell which button the gamepad selection is on. We want the selected button's labels marked differently, so a reader or a failing test can see where the selection sits.

Right now the dump walks every UIRoot in UIRoot.list. For each enabled UILabel with finalAlpha above 0.01 and non-empty text, it appends "  | " and the text, with newlines turned into " / ". Nothing about selection gets in. When a UI test fails on something like Selected(), the printed screen doesn't show which button NGUI considers selected. Keys move the selection by setting UICamera.selectedObject, through the controller or directly.

I'll read UICamera.selectedObject once before the loops and print "  > " instead of "  | " for any label whose transform IsChildOf the selected object's transform. A button's label usually sits below the button object, and IsChildOf also counts the object itself, so labels on the button are marked as well. A null selection falls back to the plain prefix everywhere. The line format stays otherwise identical. A test should check that the starting selection's label, such as the one under 02_Start, gets ">" and the other labels keep "|".